The generated scene logic sets grabbing, obstacle and kinematic states on constructor objects using enum member names such as Disabled and Enabled. These names are ambiguous, and the scene scripts no longer agree with each other or, probably, with the behaviour enums. As a result, scene logic may fail to build or may put a beam in the wrong state. After a beam is connected, it should be non-grabbable and act as an obstacle. When it enters its target zone, it should become kinematic. This matters because the assembly scenario depends on those states to work.

Right now, after object 154 is connected with animation to object 71, the handler in this file sets object 153's InteractionBehaviour.GrabbingSetter to Grabbing.Disabled and its PhysicsBehaviour.ObstacleSetter to Obstacle.Disabled. A separate zone handler checks whether object 156 is the zoneTarget and, if so, sets its KinematicSetter to Kinematic.Enabled. The sibling scene scripts use an inconsistent mix of names for the same states: Unavailable, Interactable, Use, On, Off, Enabled, Disabled. The scripts being brought in line now use self-describing members instead: Grabbing.NotGrabbable, Obstacle.Obstacle and Nonobstacle, and Kinematic.Kinematic and NotKinematic. I want every scene script to use that one vocabulary.

I can't translate the old names mechanically. In the sibling files, "Disabled" and "Enabled" do not map to the new values in any consistent direction. So I choose each value from what the scenario needs. A beam that has just been snapped into place should stop being grabbable and should block the player. That gives NotGrabbable and Obstacle.Obstacle for object 153, and it matches what the other connect handlers set. Note that Obstacle.Disabled read as "no obstacle", so for 153 this is a real change in behaviour and not just a rename. Kinematic.Enabled becomes Kinematic.Kinematic for object 156, which keeps the beam frozen once it reaches the zone, the same as several of the other zone-enter handlers.

The log calls, the Zona_balka22 and Peremenoya9 assignments and the conditions do not change. The remaining scene scripts that still use the old member names need a look so that the whole project builds. A check should confirm three things. First, all scene logic compiles. Second, after the connect step, object 153 can't be grabbed and acts as an obstacle. Third, once 156 enters the zone, it is kinematic.